The enum members for viewport toolbar buttons and borehole icon types have been renamed to PascalCase, such as ButtonType.Zoom, IconType.Dot and IconType.TUp. This file still uses the old spellings, so the build breaks. The location viewport and the icon-drawing switch need to compile again and keep their current behaviour: the same toolbar buttons and the same image for each icon type.

Right now the location viewport sets its toolbar to binocular, ButtonType.zoom and zoomExt. The icon switch maps IconType.DOT, RHOMB, SQUARE, TARGET, T_DOWN, T_UP and VCROSS to the matching canvasImages draw methods. Those all-caps and lowercase member names no longer exist after the rename, and the other callers are moving to the new names too (Rhomb, TUp, DCross, Zoom and so on). I'll point each reference at its renamed member and leave the draw call in each branch as it is, so the mapping stays one-to-one. I'm not adding aliases or compatibility members on the enums. That would leave two spellings around and work against the cleanup.

There are a few edge cases. The CROSS case, and binocular and zoomExt on the toolbar, keep their current spelling here. I still need to check that those members really survived unchanged, or this file will still fail to build. Elsewhere the toolbar is now set through set_toolbar, while this file still assigns the toolbar property. That assignment probably needs a look too. A test should pin down that each icon type still produces the same image, drawSquare(25) included, and that the location viewport still shows the binocular, zoom and zoom-extents buttons.